In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed goes by several names: trackedHandle in some files, nativeCallIdx or diagnosticsId in others. The name trackedHandle is the worst of these. It reads like a native handle, yet it only identifies one traced call, and in these methods it sits next to real handles such as newHandle and returnResult. We want one clear, consistent name for this value across the wrappers, including the colormap renderer. Nothing the wrappers do at runtime should change.

Each native call in this colormap renderer wrapper follows the same pattern: the two constructors and the Colormap getter. BeginNativeCall is called with the function name and this.Handle, or with IntPtr.Zero for the constructors. Its result is stored in a local called trackedHandle. Then comes the native call, then EndNativeCall with that local, the resulting handle and the error handle. Nothing else reads the local. It only pairs the begin and end trace entries. The name is the problem. In the constructors it appears right beside newHandle, and in the getter beside returnResult, so a reader could easily think it is a handle that matters for ownership or SetHandle. Other wrappers call the same value nativeCallIdx or diagnosticsId, so the naming is inconsistent as well.

I'm renaming the local to callId. It says what the value is, a per-call identifier for the trace, and it is short enough to fit the generated style. I'm keeping var here, because where the other wrappers spell out the type they write long, and changing the declaration style is a separate matter from the name. A more descriptive name such as traceCallId would also work, but callId reads clearly next to newHandle. I'm leaving the call order, the GC.KeepAlive calls, SetHandle and the CheckError placement exactly as they are.

The same rename has to go into every wrapper that uses this pattern. That includes the coded value domain classes and the combo box form input, where it is trackedHandle. It also includes the basemap styles service, where it appears as both nativeCallIdx and diagnosticsId and also feeds HandleDestroyed. The template that emits these wrappers probably needs the same edit, so I should check it; otherwise the next regeneration brings the old names back. This is a local rename with no behaviour change, so no new test is needed. A build plus the existing interop tests should pass unchanged, and a search for trackedHandle, nativeCallIdx and diagnosticsId should come back empty afterwards.